The main form's code is hard to follow because many local variables have names that say nothing: `num`, `num2`, `text`, `value`, `array`, `flag`, along with a few one-use temporaries. It is unclear what each one holds, whether it is a motor number, a path root, a reply, a running sum or a bit mask. That makes the soft-limit, spindle-table, batch and capture-flag code slow and risky to change. I want these locals to have names that describe what they hold. Everything the form sends to the controller, writes to files or shows must stay exactly the same.

Right now the form's methods rely on placeholder local names. In the constructor, the chosen PT7 root ("C:\PT7", or "P:\PT7" if that directory exists) sits in a variable called `text`. The soft-limit check, save and restore loops store the 1-based motor index in `num` and build strings like "I" + num + "13". The response box splits the reply into `array` and counts with `num` and `num2`. The spindle header and the PMAC writer both keep their running sums in `num` and `num2`. The batch runner reuses `value` for the file line and `text` for the PR reply. Q6020 is parsed into `num` and then masked bit by bit. Anyone reading has to trace each use to learn what a variable means.

The fix is to rename each local to match its role. The path root becomes `pt7Root` and the motor index becomes `motor`. The response box uses `parts`, `count` and `i`. The sums become `loadConstantSum` and `rpmConstantSum`. File lines become `line`, the PR reply becomes `reply`, and the PR count becomes `linesRemaining`. The calibration slot counter becomes `slot` and the Q6020 value becomes `captureFlags`. In SaveBackup, `value` becomes `backup`, since it holds either the I100..199 reply or the upload. A few temporaries read better inline: the sender and EventArgs passed to RBConnect_Click, the looked-up error string in ResponseBoxError, the exception text in ReadSpindleCalibration, and the "Q6020" command string.

I am limiting this to renames and inlining single-use temporaries. I am not restructuring code. The motorstring building in the soft-limit loops could be shortened into one format call, and the two averaging blocks could share a helper. Either of those would change how the strings are produced, and they are better reviewed on their own. A pure rename is easy to verify by reading.

I need to watch a few edge cases. Inlining must not reorder side effects: `new object()` and `new EventArgs()` have none, and `ex.ToString()` is still called once. ResponseBoxError still indexes ErrStrs with the parsed number minus 1, so an out-of-range number still throws just as it does now. The loop in the response box still walks from the count down to 1 and reads `parts[i - 1]`, so reply order and the top-inserted command line stay the same. The renamed `ok` out variable from DPRSetShort stays unused, just as `flag` was. No new name may shadow a field or another local in the same scope. `line` and `reply` need checking against the `using` and `try` scopes where they live.

The helper file gets the same treatment. The delegate parameters become `speedText` and `unitText`. The statistics locals drop the misleading `m_` prefix that makes them look like fields. The saved `IsOKToAdd` becomes `wasOKToAdd`, which is what it really means. That file also drops the redundant `(double)` casts. This does not change results, because int converts to double implicitly.

Tests should show that nothing observable changed. The soft-limit code must still send I113/I114 through I313/I314, and the restore commands must still carry the saved values. P8110 must still be the sum of entries 0..13 divided by 14.0. P8161 must still be the sum of entries 1..44 divided by 44.0, with FSAVE at the end. Error replies must still format as ">ERROR: …". Q6020 bits 0 through 4 must still map to the X, Y, Z, 4th and spindle checkboxes. The INI, calibration and load-table paths must still follow the chosen root.